Offer handling is keyed on bare numeric ids such as 4001, 3005, 3006, 3007, 3001 and 3002. These are scattered across the buy confirmation dialog, the offer factory and the house offers layout. Nothing says which offer each number means, and a typo would silently match nothing. The offer ids should be named in one shared place so the code is readable and stays consistent.

Today `BuyConfirmationDialog` picks the effect of a generic offer by comparing `offer.Id` to literal ints. 4001 expands the house by `new Vector2(2, 2)`, 3005 calls `FillEnergy`, 3006 adds an energy totem and 3007 adds an inventory slot. The only hints are short Spanish comments. The comment in the dialog says an id that matches no branch still plays the buying sound and returns true, so the caller charges for it. That makes a mistyped id costly and hard to spot. The same numbers also appear in `OfferFactory` (3001, 3002, 3005, 3006) and in `HouseOffers` (4001 for the house-width check). Each file keeps its own copy of the meaning.

I'll add a shared set of named id constants, such as HOUSE_REFORM, ENERGY_REFILL, ENERGY_CAPACITY, INVENTORY_CAPACITY, LUCKY_KEY and PREMIUM_LUCKY_CHEST. I'll replace every literal with them. They must keep the exact current values, because the ids come from offer data and changing them would break lookups. I'm keeping the if/else chain and its fall-through behaviour unchanged, since this is a pure rename. A test should check that each constant equals its old number and that buying each of these offers still triggers the same effect. Other callers that use these numbers probably need the same update, and that still needs a look.